RefreshIcon in the store item's icon code is hard to follow because its locals carry meaningless names: a boolean called flag, a GameObject called gameObject, and vectors called a, a2 and vector. Anyone touching the banner-fitting logic has to reverse-engineer which vector is the slot and which is the banner before trusting the aspect-fit call. The wish is for these locals to have names that say what they hold, so the method reads on its own. Behaviour must stay exactly the same: the same download gating, the same sizing, and the same cleanup on failure.

RefreshIcon first decides whether the artwork can be loaded now. It starts with flag set to true. When asset bundles are in use and a pack id is set, it clears the flag if the pack is Loading, and for any other status except UpToDate it starts Env.dlc.dlc.Load and also clears the flag. When the flag is still true, the method instantiates the prefab at _prefabPath and takes the UITexture from it. Then a holds the size of skinTexture, a2 holds the size of the banner texture, and vector holds the result of Utils.AdaptSizePreservingAspect(a2, a.x, a.y). That result is written back to skinTexture, and the temporary object is destroyed in both the normal path and the catch.

The problem is only readability. The argument order of AdaptSizePreservingAspect matters: the first argument is the size being fitted and the next two are the bounds. With names like a and a2 it is easy to swap them without noticing. The comment already says the slot's current size is the bound, and the names should say the same thing. So I plan to rename flag to loadIcon, gameObject to banner, a to slotSize, a2 to bannerSize and vector to fittedSize. I will keep componentInChildren as it is for now, since its type already makes its role clear. I am also not extracting helpers or restructuring the switch. Moving the fitting code into its own method would be a larger change and would add review risk for no behavioural gain.

The main thing to watch is that banner is declared before the try and set to null there, so the catch can still pass it to Destroy. That must stay the case when the exception happens before assignment, for example if LoadAndInstantiate itself throws. Renaming does not change this. I also need to check that none of the new names hides a field or property in the class, especially banner and loadIcon. The else branch further down probably does not use these locals, but I should read it to be sure.

No other code should need to change, since these are all locals. There is no new behaviour to test. Any existing check on icon sizing should still pass: a banner whose aspect differs from the slot should end up inside the slot's original width and height with its aspect kept. A prefab with no UITexture should still leave the slot alone and not leave the instantiated object behind.